Parallax layers misbehave around rotation and texture removal. The first rotation set on a layer can be lost, a reset leaves the layer turned 90 degrees instead of upright, and removing a texture leaves the animation in an outdated state.

In the Rotation setter, the backing field is assigned before the first-use branch. That branch turns on enabledRotation and calls AssignMaterial. If AssignMaterial runs ResetRotation, which I still need to check, it sets rotation back to 0. The first value anyone sets would then be wiped out. So I store the value only after the material is switched.

ResetRotation also writes _Sin = 1 and _Cos = 0. That is a 90 degree angle, not zero, so it disagrees with the rotation = 0 it stores right after. For zero it should be _Sin 0 and _Cos 1. When a texture is removed, UpdateTextures runs, but the animation keeps its old state, which may still count the removed frame. Calling InitAnimation afterwards rebuilds it.

Tests should cover three things. After the first Rotation set, the getter returns the new value. After a reset the layer draws upright. Removing a texture during playback must not reach a frame that no longer exists.